Rich text produced by the RTF builder renders wrongly in three ways. Every colored run is followed by a stray space. Violet and White text shows up in the wrong colors. Text containing literal { or } corrupts the document's group structure. Colored output should have no extra spaces and the right colors, and arbitrary text should append without breaking the RTF.

The colored-run terminator sRtfFgClrEnd is currently "} ". After a closing brace nothing needs a delimiter, so the trailing space becomes visible text after each colored span. Dropping it to "}" fixes that. The palette enum relies on implicit ordinal values. Those values are used as color-table indices, and for Violet and White they do not line up with the intended palette entries. I give them explicit values instead, Violet = 12 and White = 8, and keep the members where they are. I still need to confirm those indices against the color table the builder emits. No other files change, but I also need to check that nothing else depends on the old ordinal positions.

AppendEscaped currently escapes only backslashes and lets braces through. A stray { or } in user text then opens or closes an RTF group and can unbalance the whole document. I treat braces the same way as backslash: emit a backslash and then the character itself, all in one switch case. Other characters stay untouched. Tests should check that a string with mixed \, { and } escapes to the right sequence, that a colored run has no trailing space, and that Violet and White emit indices 12 and 8.